The invoicing and quoting screens lack regression coverage for four behaviours we rely on. When an invoice is raised from an accepted quote for an account customer who is on hold, it must default to a cash sale. A back-order invoice must bill only the quantity that has been received but not yet invoiced, with its totals scaled to match. Scanning the same item twice on a cash invoice must give one line of quantity two, and its foreign-currency totals must count both units. A quote for a temporary customer must save together with its scanned line.

Each of these paths touches money: what is charged, whether credit is extended, and whether a quote is kept. I want each one pinned by a UI-level test in the existing suite. The tests will drive frmInvoiceN and frmQuoteN the same way the neighbouring tests do. That means seeding rows with Exec, setting PubClass.PUserName to "admin", wrapping the run in AnswerYes so any message boxes are dismissed, calling Show and Application.DoEvents, and reading controls through Find. I add no production code. If a test fails, that points to a defect I need to look at separately.

For the on-hold case I insert a Customer row with Account = 1 and Hold = 1 and a CreditLimit of 5000. I then add an accepted, uninvoiced QuoteHeader with a single QuoteLine, and open the form with IType set to QuoteInvoice and that customer and quote. The thing to assert is the text of cmbPaymentType after load: it should be "Cash", not an account payment. Trimming the text guards against padded combo values. I expect the on-hold check to run somewhere in the form's load, and the assertion only holds if it actually does.

The back-order case needs arithmetic that can't be got right by accident. Four units are ordered at 50, for a total of 200. Three have been received and one of those is already invoiced, so the line I insert has RequiredQty 4, ReceivedQty 3 and InvoiceQty 1. The billable quantity is received minus invoiced, which is 2. Total and Discounted_Total should then be 100, not the stored 200. That catches a form that copies the stored line totals instead of recomputing them from the billable quantity. I read the values from the grid's MainView as a GridView using the column names Quantity, Total and Discounted_Total, and those names still need checking against the grid definition.

The duplicate-scan case seeds its own part with a fresh code, used as both part number and barcode. I give it stock in the MAIN warehouse and a unit price of 115. I scan it twice through txtScanLine. Merging into one row is already expected, so I assert a RowCount of 1 and a quantity of 2. The edge I care about is the foreign totals. Merging can bump Quantity while leaving IntTotal and IntDiscountedTotal at the single-unit value. A cash sale runs at a rate of 1, so both should equal the local total of 230. I note that assumption in a comment so the expected figure is clear.

The temporary-customer quote opens frmQuoteN as TempCustQuote with IsFromTemp, a TempID and a unique surname. It scans one part and clicks btnSave. After the form is disposed I open a fresh MelvinixDataContext. I find the quote number through TempCustTransaction by the unique surname, then assert that exactly one QuoteLine exists for that quote with the scanned part. The unique surname keeps the lookup clear of leftover rows from earlier runs. Using Single means a duplicated or missing line fails loudly rather than passing quietly.

Every test uses NewCode for its identifiers so the runs stay independent of each other. None of them changes global parameters, so there is no settings state to restore afterwards, unlike the MinGP test just above.